The slide readers (Menarini, Sakura, Leica, Olympus, Jpeg, Nikon and others) cannot use their `Accessor` directly. Every time they open a file, check that it exists, or look up the cache path, they first cast it to `StreamAccessor`. This happens in a mix of `as` casts, hard casts and double casts through `object`. It is noisy and fragile: an `as` cast that fails gives null and turns into a confusing crash later. We want readers to call these stream operations on `Accessor` as it is, with file reading and extraction unchanged.

Today the Menarini archive code reaches through `(Accessor as StreamAccessor)` five times. It does so to get `CachePath` for `GetOutputFileName`, to `OpenRead` the slide before unpacking ADF/PK0 or zip/cab content, and to read `Filename` when it builds the hashed cache name. The other readers do the same thing in several styles, such as `((StreamAccessor)(object)Accessor)` and `(Accessor as Obsarix.Lib.IO.StreamAccessor)`. The `(object)` detour suggests the compiler does not see the declared type of `Accessor` as related to `StreamAccessor` at all. The constructors, at least `LeicaDicom(StreamAccessor accessor)`, already receive a `StreamAccessor`. So the casts only recover type information the reader had at construction and then lost. When an `as` cast fails, the failure surfaces later as a null dereference instead of at the point of the mistake.

My plan is to make `Accessor` expose `OpenRead`, `FileExists`, `CachePath` and `Filename` itself. Then every reader calls them directly, and the casts all disappear together, here and in the sibling readers. The `Filename!` null-forgiving operators in the Jpeg readers can go too. I probably do this by typing the shared base's `Accessor` property as `StreamAccessor`. I still need to check how that base class and its other subclasses declare and use it. A cast helper would keep the failure mode and the noise, so I prefer not to add one.

Behaviour must stay identical. The cache file name is still the `Filename` hash plus `overrideFilename` plus the entry's bare name, with invalid characters replaced. Existing cache files are still reused without checking them against the archive. `DicomDataset` must accept the accessor without a cast. Tests should confirm that extraction from a zip/cab archive, and reuse of an already cached file, still work. They should also confirm that each reader still opens and reads its slide through the accessor.